The method that works out a character's cover type from the walls around its grid cell is hard to follow, because its local variables have meaningless names: `num`, `flag`, `source` through `source5`, `num2` and `num3`. The comments explain the intent, but the code does not, and one comment even has to refer to `num`. I want every local in this method to have a name that says what it holds, so the cover and peek rules can be read and reviewed directly. The behaviour must stay exactly the same: same cover, same peeks, same facing.

The method counts the blocking links of the entity's cell in `num`, adds their directions into `coverDirection`, and collects them in `coverLinks`. It then branches. If the summed direction is non-zero, there are three cases: a diagonal corner when both components are set, a single wall when the count is one, and a U-shape when the count is three. If the sum is zero, the cases are no walls, two parallel walls or four walls. Each case with one, two or three walls filters `sideSteps` by wall direction and turns those results into `CanPeekLeft` and `CanPeekRight`. The corridor case also scores two possible orientations and picks the better one.

The logic is sound, but nothing in it is named for what it means. `num` is really the number of blocking walls. `flag` records whether X and Y have the same sign, and it is true when `coverDirection.X + coverDirection.Y != 0`, probably because each component is ±1 in the diagonal case. The `source` variables are side steps filtered to the right-hand wall, the left-hand wall, or the single wall. `num2` and `num3` are the peek counts for the first and second corridor orientation. Today a reader has to reverse-engineer each of these, which makes the peek rules easy to get wrong when someone edits them.

I am limiting this to renames. I could pull the repeated "filter side steps by wall direction" query into a helper, or restructure the branches, and the repetition suggests it. But that would change the shape of the code under review and mix refactoring with clarification. Plain renames are easy to check and keep the method's behaviour identical.

The names I will use are `blockingWallCount`, `haveSameSign`, `rightSideSteps` and `leftSideSteps` for the corner and U-shape cases, `wallSideSteps` for the single wall, and `firstOrientationPeeks` and `secondOrientationPeeks` for the corridor. Using `rightSideSteps` and `leftSideSteps` in both the corner block and the three-wall block is fine. They are declared in sibling `if` blocks, just as `rightVector` and `leftVector` already are, so the scopes do not clash. The comparison `firstOrientationPeeks >= secondOrientationPeeks` keeps its `>=`, so ties still favour the first group, as the comment says. I must not flip any `IsLeftSide` test while renaming. In the single-wall case `CanPeekLeft` still uses `!s.IsLeftSide` and `CanPeekRight` uses `s.IsLeftSide`, and in the corridor the left-first and right-second pairing stays as it is.

Beyond the identifiers, the comment in the corridor branch explains that `coverLinks` has two entries "because num is 2". It has to refer to `blockingWallCount` instead, or it points at a name that no longer exists. The rest of the comments already describe concepts rather than variables, so they can stay. All of these names are local, so no other code should need to change, although I will still check that nothing else refers to these locals.

Since the change is meant to alter nothing, tests should pin down the current results for each case. For a diagonal corner with both same-sign and opposite-sign components, check which side steps enable right and left peeks. For a single wall, check the left-side versus right-side mapping. For three walls, check the perpendicular side walls. For a corridor, check both a tie and a case where the second orientation wins, plus the fallback when no usable side step exists. No walls and four walls are the remaining cases. If such tests exist, they should pass unchanged. If not, writing them first protects the rename.